When drag-and-drop items are spread across the bounds, some items can end up in no bound at all because the per-bound quotas are rounded. That happens when the quotas add up to fewer than the item count. Every item should always land in some bound, and the last bound should take whatever is left over.

Right now the loop in LogicDragAndDrop walks randomItems and appends each item to boundItems. Once k reaches itemsPerBounds[j], that batch goes to settings.bounds[j] and the next bound starts collecting. The quotas are rounded, so their sum can come out lower than randomItems.Length. When that happens, items collected after the last flush are never handed to any bound. The last bound can also flush early and leave a tail behind. The fix is to make the final bound ignore its quota. Any item still pending once the loop reaches the last item is always flushed to the bound currently collecting. That bound is the last one, or an earlier one if quotas sum higher than the item count.

I'm keeping the quota check for every bound except the last. A zero quota still takes the first item it sees, as the existing comment says. I'd rather not renormalise the quotas themselves, because this flush rule is the smaller and more local fix. A test should check that the total number of items across all bounds equals randomItems.Length for quota sets that round both down and up. It should also confirm that the flush on the last item does not push j past the end of settings.bounds.